The check that decides whether to show the unlock object for block 2 (country 1, area 1) uses two bare numbers: a block-1 level of 15 and guide step 7. Their meaning is unclear, and tuning them means hunting through view code. Both values should come from named, shared definitions, with behaviour unchanged.

Right now `isShowUnlockBlockObj` is true when block 1's level, read from `GetWorldData().GetBlockItemData(1)`, is at least 15 and `GuideMgr.IsGuideFinish(7)` returns true. Both numbers are inline literals. Nothing says 15 is the level that reveals block 2 or that guide 7 is a particular tutorial tip. If design retunes the threshold or renumbers guides, this spot is easy to miss. I want to refer to them through entries on `Define`, which I take to be the project's constants holder: `SHOW_BLOCK2_LEVEL` and `GUIDE_LEVEL_5_TIP`. I keep the `>=` comparison and the `&&` exactly as they are.

Those two entries probably still need to be added to `Define`, holding 15 and 7, so the check behaves the same. I should also search for other places that hardcode 15 or guide 7 for the same purpose and point them at the constants. A test should confirm the unlock object is hidden at level 14, shown at level 15 once guide 7 is finished, and hidden at level 15 while the guide is still unfinished.